The mapping code that turns device payloads into our summary objects is very hard to read. PackageDataSummaryMapper, PackageFileLockExtensions, PackageRangeSummaryMapper, PppInfoExtensions and the digital-channel helpers call payload members with short names like aei, aer, afe, ajc and ags, or read fields like vr and wk. Nobody can tell at a glance whether each summary property is filled from the right payload value. I want every payload accessor these mappers use to have a name that says what it returns or sets, with mapping behaviour left exactly as it is.

Right now each mapper builds its result from payload members whose names say nothing. MapPackageDataSummary fills nine properties from aei, aej, aek, aer, aep, aeo, aem, aeu and aes. ToPackageFileLock reads afe and baw. ToPackageRangeSummary reads ags and agt. GetDigitalChannel reaches through ReadValue().vr[index].wk. Each assignment may well be correct, but a reviewer can only trust it by opening the payload classes and matching members by hand. Because the names are unclear, a swapped pair such as SdBytesUnsent and SdOldestUnsentPackageNumber would not stand out.

The root fix is to rename the members on the payload types themselves, not to hide them. I could add extension methods with readable names that forward to the cryptic ones, but then both sets of names would live on, and every other caller would still use the old ones. Renaming at the source gives one vocabulary. The payload getters become GetMostRecentPackage, GetOldestSentPackage, GetPartitionSize, GetRcpBytesUnsent, GetSdOldestUnsentPackage and so on. GetLock, GetName, GetFirst and GetLast follow the same pattern, and each mapper then reads like the property list it fills. The same cleanup reaches other places that use these types. The list change-subscription call becomes SubscribeChanged, and the destination conversion used when opening a SymCom becomes NormalizeDestination.

PppSettings needs extra care. There, ajc() and ajc(value) are the same name used both to read and to write, for dial number, APN, PIN, username and password. A plain rename would keep that overload pairing, so I split each one into a Get and a Set method: GetDialNumber and SetDialNumber, GetApn and SetApn, and so on. ToPppInfo then uses only getters, ToPppSettings uses only setters, and the direction of each call is plain to see. For the channel payload, the collection and element fields get readable names, Entries and Code, so the indexing in GetDigitalChannel says what it reaches.

The logic itself must not move. The inclusive count comment in ToPackageRangeSummary, with its unsigned wrap when last is below first, stays as it is, because only the accessor names change. I have to map each old name to its new one one at a time. For example, aep must become GetRcpOldestUnsentPackage and aer must become GetRcpBytesUnsent, not the other way round. It is easy to assume the alphabetical order of the old names matches the property order, and it does not.

Everything that calls the renamed members elsewhere in the project has to be updated too. That includes the payload classes, the other mappers, and any code that uses the list or channel types. I still need to search for remaining uses of the old names so the build catches nothing late. Any use of these members through reflection or serialization by name would also need a look.

Tests should pin behaviour, not names. A payload with a distinct value in each field should map to a PackageDataSummary where every property holds its own value, which catches any swap. PppInfo should round-trip through ToPppSettings and back unchanged. The PackageRangeSummary count should still come out inclusive for first 10 and last 14, and still wrap when last is below first. GetDigitalChannel should return the code at the requested index.